The virtual disk handler relies on an external third-party library to open, create and read VHD and VHDX images and to detect NTFS volumes in them. It also has to register that library's assemblies before it can open anything. I want fixed, dynamic and differencing images in both formats handled entirely by our own code. Existing callers of the handler should see the same behaviour. A differencing disk should be rejected when its parent is of the other format. Data written to an image must read back after reopening, and a child must read through to an unchanged parent.

Today the handler is a thin wrapper over DiscUtils. A static constructor calls SetupHelper.RegisterAssembly for the Vhd, Vhdx and NTFS assemblies, because VirtualDisk.OpenDisk cannot map the extensions or detect NTFS without that. When a normalized stream is opened, it is handed to DiscUtils.Vhd.Disk with Ownership.Dispose. Creating a fixed or dynamic disk opens a FileStream with FileMode.Create and then branches on the format to call InitializeFixed or InitializeDynamic on the Vhd or Vhdx class. Differencing disks go through InitializeDifferencing in the same two-way branch, and the comment there admits the parent's format is never checked.

The aim is to drop that dependency entirely. The types the handler exposes, VirtualDisk in particular, should be our own type in the Lib namespace. Once they are, the registration step has no purpose, because nothing needs to be told how to map a file extension. I remove the static constructor and all the DiscUtils usings.

I could keep a per-format branch in each create method and call separate VHD and VHDX initializers. I would rather have a single creator that takes a path, a capacity, a fixed-size flag and an optional parent path. Each create method then calls it and reopens the result with VirtualDisk.OpenDisk(path, FileAccess.ReadWrite). This way the handler never holds a half-initialized disk object, and the disk it keeps is the one any later open would produce. The cost is a second open of the file right after it is written, which is acceptable. The creator probably picks the format from the extension. The format argument the handler still receives is only stored in DiskFormat now, so I need to check whether extension and format are validated against each other earlier in these methods. For differencing disks I pass a capacity of 0 and let the creator take the size from the parent. The creator refuses a parent of the other format, which closes the gap the old comment described.

There are a few edge cases. The comment about FileMode.Create truncating an existing file and leaving a partial file behind stays above the fixed create. Whether that is still true now depends on how the creator opens the file, so I need to confirm it. In the open path, the new disk takes ownership of the normalized stream on success, while the catch block should still dispose it on failure. The existing error handling around each create method should cover both a failure in the creator and a failure in the reopen.

Other code changes along with this. The read-only NTFS file system class now detects and opens a volume through our own FileSystemManager rather than the library's. The partition table reading has to list MBR primary and logical partitions itself. The project reference to DiscUtils can probably go once nothing else uses it, and that needs a search.

The tests should check that the CRC helper matches the standard check values for both the plain and Castagnoli forms, including the VHDX variant that reads bytes 4 to 7 as zero. They should write a pattern across a block boundary in fixed and dynamic VHD and VHDX images, reopen each one, and compare capacity, disk type and contents, including zeroed unwritten space. For differencing disks, a child should read through to its parent where it holds no data, report its parent's full path, and leave the parent unchanged. Partition tests should confirm that an extended container is not listed as a volume itself.